The motion-study listing code names its reflected manager object `subMgr`, which reads like a leftover and says nothing about what it holds. Give it a name that states it is the motion study manager, so the reflection path is easier to follow, with no change in behaviour.

Right now the listing calls GetMotionStudyManager on the extension through InvokeMember and stores the result in `subMgr`. If that is null it returns the empty list. Otherwise it calls GetMotionStudyNames on it and casts the result with `as string[]`, so any other array type also gives an empty list. A missing member throws and ends in the catch as a warning. The name `subMgr` is unclear, and the reader has to work out that it is the motion study manager. I rename it to `studyManager` in all four places: the assignment, the null check, and both the receiver and the target argument of the second InvokeMember.

This is a rename only. The flags, the null checks, the cast and the catch path all stay as they are, so I keep the existing comments. I am making the same kind of cleanup in the dispatcher, where cryptic pattern variables like `jo2` and `cs2` get clearer names. No test should change behaviour. The existing cases still need to hold: a null manager, a non-string[] names array, and a missing member all give an empty list.